When a query prompts the operator for its values before it runs, the criteria grid lets them change everything. They can edit the and/or, the field and the operator, and they can add or delete rows. Only the values should be editable by default, so that the prompt cannot quietly turn into a different query. Full editing should stay available when advanced editing is enabled.

Today the QueryControl grid has a single ReadOnly switch, which locks everything, and a normal editable mode, which opens everything. The parameters dialog needs a middle state. In that state the logic, field and operator columns are read-only, and the user cannot add or delete rows. The value column stays editable. I'll add an internal ValuesOnly property that sets the three columns' ReadOnly flags. It also sets AllowUserToAddRows and AllowUserToDeleteRows to false when it is on. When it is off, they become true only if the grid itself isn't read-only, so turning values-only off never reopens a read-only grid. The getter reads the field column's ReadOnly, because the three columns always move together.

One ordering question still needs a look. If ReadOnly is later set to false, it probably re-enables adding and deleting rows on its own, without knowing about values-only mode. I should check that its setter respects this. The dialog sets EnableAdvanced in its constructor and may set ReadOnly afterwards, so the order matters. A test should check three things. With values-only on, only the value column is editable and no rows can be added or deleted. Turning values-only off on a read-only grid should leave row adding off. Toggling values-only back and forth should restore the columns.